When an image is drawn in Zoom mode and its bounds do not start at the control's origin, it lands in the wrong place. The centring offset replaces the bounds' Y (or X) instead of being added to it. Images in lower rows or further-right columns jump toward the top or left edge. Zoomed images should stay centred inside their own bounds wherever those bounds sit.

In the Zoom case the layout picks the smaller of the width and height ratios. The example in the comment uses bounds of 120x100 and an image of 100x50: the width fills to 120, the height becomes 60, and the leftover 40 is split to give 20. The code then assigns that 20 directly to rcLayout.Y. This drops the bounds' own Y, so a cell at y=200 draws its image at y=20. The X branch has the same fault. For the offset to be right after adding, rcLayout must already carry the bounds' position. It probably starts as a copy of rcBounds, but I should confirm that above this block. The fix is to add the half-difference to the existing coordinate rather than assign it, and to update the comments to match.

I am not touching the conditions that skip centring when rcBounds.Y or rcBounds.X is negative. That behaviour may be worth a separate look. A test should zoom a wide image into bounds with a nonzero Y, and a tall one into bounds with a nonzero X. It should check that the drawn image starts at the bounds' origin plus the centring offset, not at the offset alone.